The remote-control fragments fail to build because their references to the remote controller type `MiviLio` are not resolved as that class. Every fragment should compile and still receive and keep the shared controller, without behaviour changing.

The file imports the `MiviLio` namespace, then declares `static MiviLio m_remoteControl` and a `VolumeFragment(MiviLio remoteControl)` constructor. The namespace and the class share a name, so the bare `MiviLio` probably binds to the namespace and the compiler rejects it as a type. I will qualify it as `MiviLio.MiviLio` in the field and in the constructor, in this fragment and in the other fragments that repeat the pattern. I prefer that to adding another alias per file, and renaming the namespace would reach beyond these screens.

The four `LormeRio.AStoreType<...>` aliases go as well. They look unused here, and the `AVAudioBitstream` alias shadows the `LormeRio` type of the same name. I still need to confirm nothing in this file uses `AVModeType` or the other aliases.

A test should show the project builds and that a fragment built with a controller shares it through the static field.